The FrmMDI menu click handlers are spread across several partial-class files, so finding the handler for a menu item means searching many files. This one holds the scrap issue, nonsalable stock transfer and receipt, and division transfer handlers, mixed in among unrelated handlers and regions. I want every menu handler to live in one place, so each item's wiring (form class, TranType, menu key, caption) is easy to locate and review. Nothing a user sees should change: every menu item must open the same form, in the same mode, with the same caption, as it does now.

This partial file of FrmMDI has six Click handlers: mnuIssueToScrap, mnuIssueToLocation, mnuIssueReceived, mnuDivisionTransfer, mnuNonSaleableSTN and mnuNonSaleableGRN. Each creates a new child form, sets MdiParent to Me, sets a menu key (and for most a TranType and caption), calls Show, then calls disableMenus(sender, Me). frmIssueToScrap gets TranType "I", "L" or "R" depending on the menu. FrmNonSaleableSTN gets "L" or "R". FrmDivisionTransfer is the only one of the six that sets a busy cursor around construction and Show. The same pattern appears in the other FrmMDI partial files, but it is scattered, which makes it hard to see the whole menu wiring.

The plan is to move these handlers, not rewrite them. I'll take them out of this file and put them in the single partial file that is gathering the menu handlers, where mnuAdvancePayment_Click and the packlist handlers are going. A partial class can't define the same method name twice, so the removal here has to land together with the insertion there. The build will catch it if a handler ends up in both places, but not if it ends up in neither. A neither case would be quiet at runtime: the menu item would do nothing. I still need to check that all six appear exactly once in the consolidated file.

I'm not merging them into one shared helper, even though frmIssueToScrap is built three times with only TranType, key and caption changing. The consolidated file keeps one explicit handler per menu item with its own Handles clause, and I want to stay with that style. That way each item's values can be checked line by line against what it does today.

The values themselves need care because they look like near-duplicates. mnuIssueToLocation and mnuNonSaleableSTN both use TranType "L" and the caption "Nonsalable Stock Transfer", but they open different forms. The receipt captions differ by one letter: "Nonsalable Stock Receipts" for frmIssueToScrap and "Nonsalable Stock Receipt" for FrmNonSaleableSTN. I'll copy them exactly rather than tidy them, since tidying would change what users see. The comment explaining that FrmNonSaleableSTN uses the same L/R letters as frmIssueToScrap should move with its handler. The cursor handling in mnuDivisionTransfer stays, and I won't add it to the others. The "Non Salable" region here will be left empty, which is harmless. Removing it or the leftover blank lines is optional.

To test, the project must compile with no duplicate member errors. Then clicking each of the six menu items should open the expected form class as an MDI child with the same TranType, strMnuItem and caption as before, and disableMenus should still run after Show. The key things to pin down are the "L"/"R" mapping per form and that each menu item still has a working handler.